When several BrowsableSource controls are on screen, changing the source in one of them can cancel a context initialization that is still pending in a different one. That other control then never finishes loading and is left without its worksheets. A source change should cancel only the pending initialization of the control whose source changed, so that independent controls can load side by side.

Today mContextInitializationCancellationTokenSource is declared static, and its doc comment says outright that a source change in any BrowsableSource cancels an initialization pending in another instance. In the source-change handler, which runs against sourceView, the field is cancelled, set to null and replaced with a new CancellationTokenSource whose token is captured. Because the field is shared, instance A's change cancels B's token. Cancelling doesn't interrupt a running Initialize, but once Initialize returns the token check throws OperationCanceledException and leaves the view alone, so B's run is simply lost. That is the cross-control interference.

The fix is to make the field an instance field, like mBuildItemsCancellationTokenSource beside it. The handler uses sourceView for the view and is probably a static property-changed callback, so every access to the token source has to go through sourceView: the null check, Cancel, the reset, the new assignment and the read of its Token. I'll also rewrite the doc comment. Within one instance the behaviour stays the same: a second source change still supersedes the first. A test should start initializations in two instances, change the source of one, and check that the other completes and populates its view. It should also check that two quick changes on the same instance still end the first run as cancelled.